In the hero selection screen, moving through the carousel does not show the right class for each hero. The carousel should display each playable class's name and description as the player steps forward or back, so players can see which hero they are picking.

The carousel's setup loops `i` from 0 to `CLASS_COUNT`, but the loop body is empty. As a result `classNames`, `classDecs` and the `go` list are never filled. `currentSelectedHero` is still set to 0 afterwards, so the navigation has an index to work with, but nothing to show for it. I plan to fill the loop body. For each `i`, I read the `CharacterData` from `DatabaseContainer.Instance.ClassDB.GetPlayableClasses()[i]` and store its `className` and `ClassDescription`. I also add the `CharacterRotater` object found under `heroPositions[i]`. Looking the class up in the database on every step would also work, but filling these caches once at setup fits how the arrays are presumably already read. I still need to check that `GetPlayableClasses()` returns at least `CLASS_COUNT` entries. I also need to check that every hero position has a `CharacterRotater` child, or the loop will fail.

In `HeroTests` I will add a check that logs in to hero selection through `Menu.LoginToHeroSelection()` and calls `NextHero`. It then checks that `characterName` shows "Huntress". After that it interleaves `SelectHero` and `PrevHero` and checks that it lands on "Mage". This pins the class order from the database, and probably the wrap-around at the start of the list. It also checks that selecting a hero does not change which hero is shown.